Sharing a chat's photos from the chat's photo settings screen does not work. The Flickr album path reads the chat's title through Feed.FeedTitle.Text. Saving to the device calls an AttachmentInterface that this code cannot resolve. The photos handed to either path carry no file location, so there is nothing to upload or copy. The wanted result is that a user can put a chat's photos in a Flickr set named after the chat, with the usual sharing description, or save them to the phone's pictures. This is a core sharing feature, and right now it fails.

At present, when the Flickr progress report reads "complete", the view model takes the set's title from Feed.FeedTitle.Text and passes that to FeedSharedUtils.SharingDescription and SharedFlickrUtil.AddPhotosToSet. The chat's name is available as Feed.Name, and the Facebook path is switching to feed.Name as well, so I'm using that in both places here. Saving to the device calls AttachmentInterface.SharedInstance.SaveMediaToExterior without a namespace. The implementation is going into Core.PhotoStorage, so I'm qualifying it as PhotoStorage.AttachmentInterface, which mirrors how SharedFlickrUtil is already called.

The deeper problem is GetAllPhotosWithSelect. It returns PicturesForFeed results as they are, and BlobPath is never filled in. Both upload and save end up reading photo.BlobPath, so they get nothing. I could resolve the path lazily in each consumer, but setting it once, under the existing Storage lock while the list is built, keeps every caller consistent. The path comes from GarteviaBlobProcessor.LocalPathForBlob(FullSizeHash). A photo with no FullSizeHash keeps a null BlobPath, and that case probably still needs checking where the photos are uploaded or copied. I also need to confirm that LocalPathForBlob gives the whole path, because SaveMediaToExterior copies from the given path directly.

FeedPhoto is gaining FileName and Title, which return BlobPath and Caption, in a separate file. That means both FeedPhoto and the outer view model have to become partial. A test should check three things: photos that have a full-size hash come back with a BlobPath under the blob store, photos without one keep a null path, and a completed Flickr upload names the set after Feed.Name.